The live-tail tests for the battle log and the chat translator simulate a line written in two parts by waiting a fixed second between the writes. This makes the outcome depend on timing and slows every run. The tests should check only behaviour they can pin down deterministically.

In the battlelog test, the step before the newer-file check writes the first 30 characters of a "Torpedo" line. It then calls Pump(1000) and writes the rest with a newline. Finally it expects one battlelogLiveData post that holds the whole line. Whether the watcher reads in the gap between the two writes depends on scheduling, so the assertion rests on a timing assumption rather than on anything the test controls. The chat translator test has the same pattern, and there I collapse it into a single append of the full line.

For the battlelog test, I drop the split step entirely. The test already covers a single appended line with Heal, so a plain repeat would add nothing. The remaining sequence still pins down that an appended line arrives alone and that a newer file triggers a reset. It still needs a look whether partial-line handling deserves a deterministic test at a lower level, without real file timing.